In the car Controller, two private fields are named just `k` and `l`. One drives the once-a-second health regeneration and the other gates the periodic check for losing and for hits. Nobody can tell that from the names, so tuning or fixing either means re-reading the whole Update logic. Give them descriptive names without changing gameplay.

Right now `l` is a countdown. When it reaches zero or below, the car gets `maxHP/100/1.6f` HP, but only if `spz > 60` and the game isn't lost. HP is clamped to `maxHP` and `l` is reset to 1f. Otherwise `l` is decreased by `Time.deltaTime`. So `regenTimer` describes it. `k` gates a block that sets `G.Lose` when HP is at or below 0, probably compares speed against the stored `res` to detect a hit, and then stores `res = spz`. `k` is reset to 0 inside that branch and only incremented in the else branch. Because the branch runs while `k <= 10`, the else branch looks unreachable and the check probably runs every frame. That is worth a separate look. Here I keep the logic exactly as it is and name the field `hitCheckFrames` after what it is meant to count.

Both fields are private, so only this class refers to them. I'm renaming every read and write in Update, and touching nothing else. The same cleanup is being done for single-letter fields in the bomb, zombie, destroyed-object and chaser scripts. A check should confirm the project still compiles and that regeneration and losing on zero HP behave as before.